The snap-in no longer compiles against the reorganised CoreUI library: the groups form control still imports a namespace that the library has dropped. It should build cleanly again, and its declaration should allow the rest of the class to be spread over other files.

GroupsFormControl imports DalroTo.MMC.CoreUI.UserControls.Types. The grid cell types that CoreUI now provides, such as DynamicErrorIconTextBoxCell, sit in DalroTo.MMC.CoreUI.Types instead. The only fix is to drop the stale import. Keeping it and adding the namespace back would undo the reorganisation. If the control still uses anything from the old namespace, the compiler will flag it, and I will then point it at the new home. The editing form has the same problem with its Filter and Prototypes imports, so I will tidy those in the same pass.

I am also declaring the class partial. Part of its members, probably designer-generated layout, can then sit in a second file without touching this one. That only works if no other part names a base class other than BaseFormControl (the interfaces IFormViewControl and IStateChangeNotifyable may be listed in any part), so I need to check any other part. A clean build of the snap-in is the real test. After that, opening the groups view should show the same layout as before.